When an order-instruction response comes back with a non-zero ErrorId, the bulk-assign window still shows a success message with the instruction number. The same happens in the delegate handler when the database insert fails. The user is told an instruction was assigned when it was not. This happens in the re-delegate and delegate response handlers, and the same pattern shows up in the other OI confirmation handlers. The bulk-assign form should show its success message only when the operation actually succeeded. The new-instruction form should still be unloaded as it is today.

Right now, in the re-delegate response handler, the block that calls gobjfrmBulkAssign.ShowSuccessMsg checks only that the form is not null. It runs whatever objOrdResp.IntRespHeader.ErrorId holds, and the comment even says so. The delegate handler (mobjSocketLayer_TC_INT_LOCAL_OI_ST1_DELEGATE_RESP) has the same problem. It checks ErrorId == 0 before calling InsertOIToDatabase, but the bulk-assign notification sits outside that branch. A failed insert or an error response therefore still produces a success message.

For the re-delegate handler I only need to add ErrorId == 0 to the condition. The delegate handler is different. There, success means both a zero ErrorId and a successful insert, because only then is the row deleted from the blotter and the history table refreshed. I could move the ShowSuccessMsg call inside the insert-success branch. That would tangle it with the gobjfrmNewOrderInstruction unload, though, and the unload must stay unconditional. So I'll declare a local blnInserted set to false, set it to true inside the successful-insert branch, and gate the bulk-assign call on it. Since that flag is only reachable through the ErrorId == 0 branch, it covers both conditions. The surrounding comments need updating: one currently says the forms are still "unloaded or notified" on failure, and after this only the instruction form is unloaded.

Edge cases: when gobjfrmBulkAssign is null, nothing changes. When ErrorId is zero but the insert returns false, no success message should appear. When ErrorId is non-zero, the new-instruction form should still unload. I'm not adding an error message to the bulk-assign form. The error path elsewhere already shows its own "Error occured .Unable to process OI" message box, at least in one handler. Whether the bulk-assign form itself needs to hear about a failure still needs a look.

The other OI response handlers follow the same pattern and should get the same ErrorId guard at the same time, so the behaviour is consistent. Tests should cover four cases. First, ShowSuccessMsg is called with dIntOINum only for ErrorId zero with a successful insert. Second, it is not called for a non-zero ErrorId. Third, it is not called on insert failure. Fourth, UnloadForm is still called in all of these cases.